With a system locale that uses a comma as the decimal separator, such as German or French, NijiVoice synthesis requests carry values like "1,5" for speed, emotional level and sound duration. The API probably rejects or misreads these. The three numbers should always go out with a period as the decimal separator, whatever the user's regional settings.

The request body is a JSON string put together by hand. The script goes through JsonConvert.ToString, but speed, emotionalLevel and soundDuration are joined straight into the string. That implicit conversion uses the current culture, so on a comma-decimal locale the quoted values come out as "1,5" and not "1.5". The JSON stays well-formed because the values are quoted strings, but the server probably cannot parse them as numbers. On English-style locales the bug does not show, which is likely why it went unnoticed.

The smallest fix is to format each of the three values with CultureInfo.InvariantCulture, which needs a System.Globalization using. I keep the existing layout with the values as quoted strings rather than moving to a serializer object, so the body the API currently accepts stays the same everywhere except the separator. This assumes the three fields are numeric types whose ToString accepts an IFormatProvider. A test should set the current culture to something like de-DE, build the body, and check for "1.5" and not "1,5".